The template editor's token tree lets me browse the available tokens, but there is no way to place one into the document I'm editing. I have to type macros like {{Pipe.Name}} by hand, which is slow and prone to typos. I want the token selected in the tree to be inserted at the editor's caret.

Today the view's code-behind only does one thing: when the data context changes, it hands the view model's Document to EditorRichTextBox. Nothing connects TokensTree to the editor. Finding the caret has to go through the RichTextBox control, and the view model does not hold that control. So the view has to supply it. I'll add a small event handler, OnInsertToken, for a button or double-click in the XAML to call. It checks that the DataContext is a TemplateEditorViewModel and that TokensTree.SelectedItem is a TemplateToken. Then it runs InsertTokenAtCaretCommand with a Tuple of the token and EditorRichTextBox. That needs System for Tuple and Reporting.Models for TemplateToken.

I could have bound the command straight from XAML, but a command can take only one parameter, and it needs both the selected item and the editor. The handler also guards the edge cases. If a group node or nothing is selected, the type check fails and nothing happens. If the view model isn't attached yet, the same is true. The command on the view model and the XAML wiring still have to be written. A test should confirm the macro text lands at the caret position and not at the end of the document.